The test classes each keep their own copies of the same helpers: scripts for a new game and for continuing from the title, walking by tiles, reading and writing scr_hensu in a slot record, the gold, and parsing printed frames. The copies have already drifted, for example SetHensu takes a short in one class and an int in others. The helpers should exist once and be shared by every test class, so that a fix or change only has to be made in one place.

In SaveLoadTests, Frames (the regex over "== frame … phase … map … x,y" headers) and Hensu (a short at offset 2000 + i*2) are private statics. WorldTests, FieldTests and BattleTests carry near-identical copies, and FieldTests also has NewGame, Continue and Walk. BattleTests repeats the whole NewGame script inline inside its Lazy field save. The drift is real: FieldTests' SetHensu takes a short, while the others take an int and cast it. Play is the class every test already constructs, so I'm moving the helpers onto it as public statics and adding `using static Play` to each test file. That keeps the existing call sites such as Frames(...) and Hensu(...) compiling without a prefix, as `using static` would for a separate static helper class too.

When I merge them I settle on the int version of SetHensu, which casts to short, and give NewGame a default language of "ja" so BattleTests can call it with no argument. Play needs System.Linq and System.Text.RegularExpressions. Nothing should change in behaviour, so the existing tests should still pass unchanged. In SaveLoadTests I need to check that System.Linq and Regex are still used elsewhere in the file before I drop anything.